The two viewer event handlers, snip commit and manual reference request, each find the Excel window that hosts the viewer with the same inline expression. If that expression is left duplicated, one copy can drift when the resolution rule changes, and the handlers would then disagree about which window's session they write to. The lookup should be defined once and shared by both handlers, with no change in behaviour.

Right now `OnSnipCommitted` and `OnManualReferenceRequested` each repeat the same lookup. They take the viewer's hwnd from `ViewerHost.HwndOfViewer`, ask `ExcelBridge.WindowByHwnd` for the matching window, and fall back to `ExcelBridge.ActiveExcelWindow()`. The result feeds `SessionForWindow`, so it decides which workbook session gets written to. I'm pulling that expression into a small private static helper, `WindowOf`, that takes a nullable `DocumentViewerControl` and returns a nullable `Excel.Window`. I'll add a summary comment stating the rule, and both handlers will call it. A shared local lambda or a method on `ViewerHost` would also remove the duplication. I'd rather keep it beside `SessionForWindow` in this class, because the fallback to the active window is a runtime policy, not a hosting detail.

The parameter has to stay nullable. In `OnSnipCommitted` the viewer comes from `sender as ...`, so it can be null, and the helper must pass that on to `HwndOfViewer` just as the code does now. Behaviour should not change. The manual-reference handler still returns early when the window is null, and the snip path still calls `SessionForWindow` with whatever comes back. A test should pin down both cases. A viewer hosted in a known pane resolves to that pane's window, and a null or unhosted viewer resolves to the active window.